The test that delivers the same sealed message twice and then expects the duplicate's error entry in the SMD error log is flaky. The P2P log service runs a scheduler that reads that same error log, so it can take the entry before the test reads it. The test should accept either outcome. We also have no coverage showing that the log service actually harvests error-log entries and writes them into the P2P log as errors.

Today the duplicate-delivery test calls retrieve on the error message retrieval proxy with a large limit. It then asserts that errorMessage contains an entry whose sealedMessageMetadata.invocationId matches the message. Retrieval appears to drain the log, and the P2P log service's scheduler polls the same log. So whichever side reads first gets the entry, and the test fails whenever the scheduler wins. The errorMessage array may also be null when the log is empty, which the current Assert.Contains would not handle well.

I don't want to stop the scheduler during tests. That would hide the real interaction. Instead I'll check the retrieved entries null-safely, and if the invocation id isn't there, require the P2P log file to contain "Invocation Id: " plus that id. I'll read the file under the local-host run directory with FileShare.ReadWrite, since the host keeps writing to it.

A separate test will deliver a duplicate and poll that file once a second, giving up after 91 tries. That leaves plenty of margin over the scheduler's 30-second interval, which I believe comes from setting 16; that is worth confirming. Once the id appears, the test should also pin down that the entry is logged at ERROR by HIPS.P2P.Business.Service.LogService with the "SMD Error Log: " prefix. That checks both the harvesting and the exact log format.